On a device whose culture writes decimals with a comma (for example German), the screen-shape detection recognizes no aspect ratio. A 1200×800 landscape screen is not treated as landscape and the camera keyboard offsets stay at their defaults. Such devices should lay out the same as everyone else.

PGS rounds Cam.aspect to three places, turns it into a string with a plain ToString(), and switches on literals such as "0.75". That ToString() follows the current culture. Under de-DE, 1.5 becomes "1,5", so no case matches. IsLandscape stays false and CamYKeyboard keeps its default. The fix is to format with the invariant culture so the existing case labels keep working. I could compare floats with a tolerance instead, but that means rewriting every case. The comment already explains the string rounding quirks ("0.562"/"0.563", "0.75"), and those quirks depend on this exact formatting, so I keep it.

The test needs a regression case. It switches CurrentCulture to de-DE, sets the resolution to 1200×800, and runs a frame. It restores the old culture in a finally block so later tests are unaffected. Then it asserts that IsLandscape is true and that CamYKeyboard equals -21.5 for that aspect. Other plain ToString or float parsing calls may have the same culture problem and still need a look.